The ToXml serialization methods in the GeneXus.Programs classes all do the same thing, but each names its locals differently: ms, memoryStream or mStream for the stream, xmlWriter for the writer, and assorted names for the settings and namespaces. The method bodies should read uniformly so they are easier to compare and maintain. Behaviour must not change.

In this file, ToXml builds an XmlSerializer for the object's type and namespace. It creates a MemoryStream named ms and an XmlWriter named xmlWriter from XmlWriterSettings named xmlWriterSetting, with OmitXmlDeclaration set to !includeHeader. It binds an empty prefix to sNameSpace, serializes, rewinds the stream, reads it back with a StreamReader and closes the stream. The sibling classes use the same sequence under different names, which makes them harder to compare side by side. I'm standardizing on stream, writer, settings and ns, although only ns is already used by most of the copies.

This is a pure rename. Every reference to ms, xmlWriter and xmlWriterSetting has to move with it, including the Seek, the StreamReader constructor and the Close, or the file won't compile. I'm leaving the comments, sr and serialized as they are. I'm not adding using blocks or disposing the writer, because that would go beyond a rename. No new test is needed. Existing ToXml output, with and without the header, should still match byte for byte.